When the job-walk scene starts with gyro mode turned on in the settings, gyro-driven camera rotation does not take effect properly. The scene should come up with gyro steering working as configured, together with touch rotation, without the user having to toggle anything.

In this setup method the camera zoom is reset first. Then GyroControllerV3 is enabled from JobWalkSettings.getGyroModeEnabled(). Only after that are RotationByTouchV2 and RotationFuser enabled, and the fuser's touch rotation reset. The gyro controller hands its rotation to the fuser when it is enabled. Because of the current order, that handoff happens while the fuser is not yet enabled. Calling resetTouchRotation afterwards probably also wipes out whatever state the gyro had set up. That would explain why gyro mode looks dead right after the scene loads.

The smallest fix is to move the gyro enable call below the fuser setup and leave a comment explaining the ordering dependency. I'm not making the fuser pull from the gyro lazily here, because the handoff on enable is how the controller is built to work. Other places that enable the gyro, such as a settings toggle at runtime, probably need the same check to confirm the fuser is already active. A test should pin down that with gyro mode on, the fuser ends up receiving gyro rotation after setup. With gyro mode off, touch rotation alone should still work.